Closing a reward popup should not restart or reload the game. The affected popups are the rubies granted after a menu video ad, the random character unlock, the 25 rubies given directly, and the rubies from a finished reward flow. Today each of these calls tells the notification popup only whether to show an extra ad, but what the popup does on close is being redefined around reloading. These call sites need to state the new intent clearly: the player stays on the current screen and keeps their state after dismissing the congratulation message.

Four places in UIButton open a congratulation popup through Notification.Instance.OpenPopUp. Three use Notification.TYPE.RUBY and one uses TYPE.CHARACTER_UNLOCK. Each passes the named argument isToShowExtraAd: false. The flag is being replaced in Notification, and its meaning changes: it now decides whether dismissing the popup reloads the game, no longer whether an extra ad is shown. Because these callers use a named argument, they stop compiling once the parameter is renamed. So they must change together with Notification, not later.

I could keep the old parameter name as an alias or add an overload so these call sites stay untouched. I don't want that. A name that says "extra ad" while the code controls a reload would mislead the next reader, and these four callers really do mean "do not reload". The ruby and character popups appear from menu actions, a store grant and a callback from a finished flow. Reloading underneath any of them would throw away the freshly updated ruby count or the character the player just unlocked. Passing false keeps the player where they are. Other popups, probably the new rate offer that RateApp opens without the argument, get whatever default Notification now declares. I still need to check that default and every other OpenPopUp caller in the project, so the rename is consistent and nothing silently picks up a reload it should not.

A test should drive each reward path and close the popup. It should then pin down that the scene did not reload, that Notification.Instance.rubyCount still shows 25 or the isFinished value, and that Store.Give took effect once. It should also check that the celebrate sound played once and that a popup opened with the reload flag still reloads as before.